The view models still import an in-house copy of MvvmLight under SolnoVo.Infrastructure, and they treat SolnoVo.Contract.Global as a namespace. We want them to use the official GalaSoft MvvmLight package and to reach Global's members directly, so the project builds against the shared library rather than a private copy.

Today this Good view model imports SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading for its commands and DispatcherHelper. It also writes `using SolnoVo.Contract.Global`, which treats Global as a namespace. If Global is now a type, probably a static class, a plain using of it no longer compiles. Switching to `using static` keeps its members reachable unqualified. I pick GalaSoft.MvvmLight.CommandWpf instead of the plain Command namespace. The WPF variant of RelayCommand hooks CommandManager.RequerySuggested, and the code around the Good package setter relies on CommandManager.InvalidateRequerySuggested to refresh CanExecute.

This swap has to happen in every view model that uses the old namespaces, not only this file. Any fully qualified reference must change as well, such as the Infrastructure.MvvmLight.Threading.DispatcherHelper call in the package setter. The type names RelayCommand and DispatcherHelper have to line up with the GalaSoft ones. I still need to check the constructor overloads, and that DispatcherHelper.Initialize is called at startup. A smoke test should show that commands get re-enabled after background loads.